When the print server's daemon starts with letters already waiting in the queue, it does not send them until some client calls the service. Under Mono the service is only created on the first call, so the timer that sends queued jobs never runs. After a restart, queued letters can therefore sit unsent indefinitely. The daemon should send whatever was left in the queue as soon as it starts, without needing any incoming call.

The daemon builds its ServiceHost from GetType(BMService). That leaves it to the host to make the singleton, and Mono makes it only when the first call arrives. Since the sending timer belongs to that service instance, nothing happens after start-up until a client connects. My fix is to create the BMService myself and pass that instance to the ServiceHost, so the timer is running from the moment the host opens. I could instead ping the service from OnStart after the host opens, but that is indirect and depends on the endpoint being reachable. Handing in the instance is simpler and matches how the service is meant to behave. I still need to check that BMService's constructor works outside a WCF operation context and that the type is marked as a single-instance service, which ServiceHost requires when it is given an instance.

The test must not call the daemon before the check, because any call would create the service and hide the bug. So I pause the test server's own sending, queue a login letter, stop the test host, and start a Daemon subclass through OnStart. Then I poll StorageService.Instance.GetEntries directly, with a 15-second limit, until the job is complete or failed. The test asserts that the job completed and has a JobId. For cleanup it pauses sending through a BMService channel, calls OnStop, and restarts the test host.